Auto-backup only fires after the service has run a full IntervalHours without a restart, so an app that is restarted often may never back up. Turning auto-backup on or changing the interval also takes effect only a whole interval later. A backup should fall due IntervalHours after the newest existing backup, or at once when there is none, and setting changes should apply promptly.

Right now ExecuteAsync waits Task.Delay(IntervalHours) first and only then checks AutoBackupEnabled and calls CreateBackupNow. The timer lives only in memory. Every restart resets it, and a user who enables backups with a 24-hour interval waits a full day even when no backup exists yet. The delay is also fixed from the interval read when the wait starts, so a changed interval only counts after the current wait ends. I'd rather tie the schedule to something that survives restarts. The backups on disk already carry that: ListBackups gives each one's CreatedAt.

So each round I read the settings fresh and take the newest CreatedAt, falling back to DateTime.MinValue when the list is empty. If the feature is enabled and now is at or past newest plus max(1, IntervalHours), I back up. Then I sleep one minute. Polling every minute is cheap, and it lets a settings change or a manually made backup move the due time without any signalling. Math.Max(1, …) stays as a guard, even though SaveSettings will clamp IntervalHours too.

I compare against DateTime.Now, which assumes CreatedAt is local time; that still needs checking. Moving the delay to the end of the loop means the first check runs right after startup. ListBackups is inside the try, so a failure there is logged and the loop carries on. A test should pin that startup with no backups creates one right away, and that a recent backup holds off the next one until the interval passes.